The meal edit screen still takes its update, preview, create and delete permissions from the old PermissionFlagEnum values and the ReceptionPermission type. The other dictionary screens are moving to the new permission resources and module scheme. Under the old scheme, meal editing would be checked differently from everything else in Reception. Meal editing should use the same permission definitions as the rest, with the same user-facing permission names.

MealEditViewModel carries four attributes: UpdatePermission, PreviewPermission, CreatePermission and DeletePermission. Each one passes an integer cast from PermissionFlagEnum (MealEdit, MealPreview, MealCreate, MealDelete) and PermissionTypeEnum.ReceptionPermission, then the ViewModelRes resource type and a name key. The sibling screens are switching to P2PermissionResource entries and PermissionModule.Reception. That includes MealListViewModel, the Nationality edit and list screens, and the Diet and ExtraService edit screens, which used the SecurityOptions sums. If the meal edit screen is left on the old flags, its list and edit screens are checked against different schemes.

I'll swap each argument for the matching P2PermissionResource member: PermissionEditMeal, PermissionPreviewMeal, PermissionAddMeal and PermissionDeleteMeal, all with PermissionModule.Reception. The ViewModelRes type and the name strings stay as they are, so labels don't change. I'm not adding a management attribute here, because the list screen owns that. The attribute constructors probably need overloads that accept the new types, and that needs checking. The using directives may need updating. A test should confirm that reflecting over MealEditViewModel gives the same resource entries and module as MealListViewModel for the four shared actions.